The beatmap editor has no way to tell whether a note can go at a given time range on a given track (position and direction) without overlapping an existing note. Placing or dragging notes can therefore stack notes on top of each other. The editor needs an overlap check, and the check must ignore the notes currently being moved.

The editor utilities in this file currently handle only design-board loading, and nothing answers the question "is this span free on this track?". I am adding an extension on the list of HitObject that takes two times in either order, plus a NotePosition and a NoteDirection. It normalises the times with Math.Min and Math.Max, so a drag made backwards works the same as a forward one. A note counts as a conflict when it has the same position and the same direction and its interval from StartTime to StartTime plus Length intersects the span. The test is closed at both ends, so notes that only touch at an endpoint also count as overlapping. That is a deliberate choice, and a test should pin it down.

Notes being moved must not block themselves. I exclude them by reference identity rather than by Equals, because two distinct notes with equal fields should still conflict. The except list is materialised once, so a lazy enumerable is not evaluated again for every note. Tests should cover these cases: reversed from/to, an endpoint touch, same time on a different direction or position, and an excluded note. Callers in the placement and move code probably still need to be wired up.